Re-running the configuration migration fails whenever a "-bkup" copy is left over from an earlier run. The copy step throws because the backup file already exists. The error is caught, the method returns false, and the real appsettings.json or web.config is never rewritten. Also, in a side-by-side migration the appsettings file is read from the current production folder instead of the folder being migrated to. Repeat runs should succeed by replacing any stale backup, and appsettings.json should be updated in the destination folder for the migration type in use. Without this, migrations cannot be retried safely.

Right now each backup step calls File.Copy with only the source and the "-bkup" target, so overwrite is off. That happens in the appsettings.json save path, for the MfaServer web.config (_targetMfaWebConfigPath), and for the Saml2 web.config (_targetSaml2WebConfigPath). The comments in the code already say what happens next: when a backup from an earlier run is there, the copy throws, the surrounding catch returns false, and the save after it never runs. A tool meant to be run more than once, for example after a preview or a failed attempt, should not need someone to delete backup files by hand first.

I am going to pass true for overwrite in all three copies. I also looked at other options. One is to skip the backup when it already exists, but then the backup would hold an older state than the file about to be changed. Another is to add timestamps to the backup names, but that leaves a growing pile of files and changes the fixed name that the logging and any restore steps rely on. Overwriting keeps the backup as an exact copy of the file just before this save. That is what the "Copying backup of ..." log line promises. The catch and return-false handling stay as they are for real I/O errors.

The second issue is in the step that calls CreateNewAppSettingsJson. It always passes currentProductionFolder, even when the migration is not in place. In that case the web.config targets live under newProductionFolder, so the JSON should be updated there too. I will pick the folder from _upgradeType: currentProductionFolder for MigrationType.InPlace, newProductionFolder otherwise. The comment needs updating to match. The false-result behaviour stays as it is: it is logged inside the call and does not stop the web.config steps. Preview still returns before any backup or save. I should check that newProductionFolder is filled in on every path that reaches this step when the type is not InPlace, and that no other caller assumes the old folder.

Tests should cover several things. Running the migration twice in a row must succeed both times. After the second run, each "-bkup" file must match the file as it was just before that run, not the first run's original. The Saml2 backup is only taken when a Saml2 target was loaded. For the folder choice, one test should show that a non-in-place migration changes appsettings.json under the new folder and leaves the current production copy alone. Another should show that an in-place migration still works on the current production folder.